The school suggestions and the shop list on the home page can show stale content. When I type a school name one character at a time, the suggestion list under the search box seems to keep items from earlier keystrokes. When I search again after already picking a school from the "choose a school" list, the shop list can still show the first school's shops. Each keystroke should leave only the suggestions for the current text, and each school pick should show only that school's shops, including after switching tabs while logged in.

The browse tests currently exercise each flow only once. The suggestion test types "西北" in one go and checks that the first QueryItem clone reads "西北工业大学". The keyword test runs one pass through GuanLianPanel, choosing the third school and checking that "师大附近托管" appears. Neither test would catch a list that is added to instead of replaced. A fresh list looks the same as an accumulated list on the first run. The problem probably sits in how HomePage/QueryList/Grid and the ProductList Grid are refilled. If old clones are not cleared, or a late reply for an earlier query is still applied, the later content lands beside the old clones instead of replacing them.

For suggestions, I want to type "西", then "西x", then "西北", so several requests go out in a row. After that there should be exactly one item, so the output must not contain "QueryItem(Clone)#1". Partial text that matches nothing ("西x") is the interesting case. It should empty the list, not leave earlier rows in place.

For the keyword flow, I start from Harness.LoginSeeded, because the repeat path goes through Buttom/Button1 and back to the home tab via Buttom/Button. Logging in keeps that round trip close to what a real user does. After coming back, pressing SeatchBtn again should once more raise the NoData toast and offer schools. Picking the second one should show "西工大学子托管". I cut the output at the last NoData toast, so the second half is checked on its own. That half must not contain "师大附近托管", which proves the first pick's shops were dropped rather than kept next to the new ones. The earlier assertions stay unchanged, so the first pass must still behave as before.

The fix itself belongs in the code that fills these grids. It probably needs to clear existing children before adding new ones, and maybe to ignore replies that no longer match the current input. Other lists that follow the same pattern still need a look. The neighbouring tests for review photos, address pickers and the verification code cover similar "old state leaks into the new one" cases.